The player UI tests build their views flat. Text, images and buttons sit right under each view's root, not inside the container views that the real prefabs nest them in, such as a queue slot's active and purchase views or the crafting tooltip's active and locked views. Because of this, a view that hides a container leaves its children showing, and the tests cannot tell whether the right parts of a screen are visible. The built hierarchies should match the real nesting, and the tests should check that parts meant to be hidden, such as a locked slot's speed-up cost, really are hidden.

Today the scene builder gives each view its serialized children with SetChildFields, and they all hang off the view root. In CraftingQueueSlotView, for example, _speedupCostText, _progressTimer and _progressSlider are siblings of _activeView, not its children. When the view turns off _activeView for a slot that still has to be bought, those texts stay active, so nothing in the tests can show what a player actually sees. The crafting tests press buttons, read outgoing messages and read shown text. Only the storage test's remove-button check asks whether a piece of UI is hidden.

The cause is in the builder, so I am fixing it there and not in the views. For each container I reparent the matching fields under it. On the slot, the active-view fields go under _activeView and _purchaseCostText goes under _purchaseView. On the tooltip, the time and storage texts go under _activeView and _lockedText goes under _lockedView. On the crafting item, _inWorldEventImage goes under _inWorldEventView. The tooltip's part cells should now be built inside _activeView too, so they hide with it. I also considered having each test check the relevant field directly, for instance that _activeView is off. That would test the view's own flag and miss the case that matters, a child left showing because its parent was never toggled. Checking activeInHierarchy on the real path tests the result the player sees.

The crafting screen's Next and Previous buttons move into a _navigationArrowView container, since that view shows only while there is another factory to go to. With a single sawmill the arrows should then be hidden. The expansion slider gets the same treatment. Its buy-all and expand-now views sit under an _unlockedView, so every test that presses "_expandNowView/ExpandButton" or "_buyAllView/_buyAllButton" has to use the longer path. Otherwise Find returns null and the press fails. The storage, raw-goods storage, parts-needed and expansion builders probably need matching nesting, for the world-event badge, the buy-all text, the upgrade level-requirement text and the locked label. I still need to check that each of them creates those containers.

Each new assertion goes right after an existing step, where the scene state is already known. After the queue-full drag, the arrows, the crafting item's world-event image and the tooltip's locked text should all be hidden. Before buying more wood, the parts item's locked label should be hidden. Before buying queue slot 2, its speed-up cost should be hidden. In the storage test, no cell should show a world-event badge. After buying all, the buy-all text should be gone. After the warehouse upgrade, the level-requirement text should be hidden. After two buy-all presses on the expansion, its cost text should be gone.

Edge cases: I use activeInHierarchy, not activeSelf, because the point is to catch a child that is active in itself but sits under an inactive parent. I use Find paths relative to the component, so a wrong path throws a NullReferenceException at once and is never read as "hidden". Shown<CraftingTooltipView>() has to return a live tooltip at that moment. If it doesn't, the assertion fails loudly, and that is what I want.

Together, the tests should prove two things. The built hierarchy now matches the nesting the views expect, which the updated expansion paths and the reparented fields cover. And in each known state, the parts that are meant to be hidden really are hidden to the player, not just switched off in a flag somewhere.